In the share dialog, the search results list every match, including people the item is already shared with, and the owner too. Each of those rows offers an "Add" button even though the person already has access. That is confusing and can lead to pointless re-adds. Search results should show only people who are not yet on the share.

Today the view builds the dialog's parts by taking model.SearchResults and turning every member into a MemberItem row with an Add action. It puts nothing between the search and the share list. The people list below it already drops the owner's entry, but the search results have no such rule. Anyone on model.Sharing, the owner included, shows up a second time as an addable result. The fix belongs in the view. I will skip any search result whose Id matches the Member.Id of an entry in model.Sharing, and I will match on Id rather than display name, since two people can share a name. I am keeping SearchResults itself as it is. Filtering in update when SearchLoaded arrives would hide stale rows only until someone is added or removed, whereas filtering at render always follows the current sharing list. I will also update the doc comment on view.

A test should build a model whose share includes the owner (Ann) and a newly added Bob. It then loads search results of Ann, Bob and a new Carol. The rendered texts should contain exactly one "Add", for Carol, followed by "People with access" and Bob. Ann should not appear at all.